On the page that plays DASH video in the web player, the background check that runs every 10 seconds keeps firing after the user leaves the page, doing work for a page nobody is looking at. It should pause while the page is hidden and pick up again when the page returns, without ever running twice at once. Separately, an error during reconnect can currently bring the app down; it should instead be reported and the user shown the usual player error message.

Today Init starts the periodic check with Device.StartTimer at a 10-second interval, and RefreshTokenLoopTimer keeps it alive by returning true. The only way it stops is by returning false, which ends it for good. Nothing stops it when the page disappears, so it goes on ticking in the background. Device.StartTimer gives me no handle to cancel. Starting a timer in the appearing handler and trying to stop it on disappearing would risk a second parallel timer, which the existing comment already warns about for a second Init.

So I let the timer stop itself. On disappearing I set a hidden flag. On the next tick, RefreshTokenLoopTimer sees the flag, notes that it has paused, and returns false. The appearing handler clears the hidden flag and restarts the timer only if it really did pause. If the page is hidden and shown again between two ticks, the original timer never stopped, the flag is simply cleared, and no duplicate appears. A stop for a detected threat returns false without marking a pause, so returning to the page does not restart the check. That keeps the stop final. I need to add an override for disappearing that calls the base first, and update the comment at the timer start.

Reconnect is async void, so any exception it throws escapes to the synchronization context and probably crashes the app. I wrap its whole body in a try/catch. The catch reports the exception through Crashes.TrackError and shows InitialData.ErrorPlayer with the product name and the ErrorOk button, the same way other player errors surface. Tests should cover several cases: a tick while hidden returns false and marks a pause; appearing afterwards restarts exactly one timer; appearing without an intervening tick starts nothing; a threat stop is never restarted; a failing Reconnect shows the alert instead of throwing.